The repair tool gets MP3 frame boundaries wrong for MPEG 2 and MPEG 2.5 Layer III audio. It computes their frame lengths as if they were MPEG 1, so it walks past real frame starts. It should size these frames correctly so that low-sample-rate files scan and repair properly.

Right now the Layer III branch computes frameLength as 144 × bitrate × 1000 ÷ samplingRate plus paddingBit, no matter which MPEG version the header declares. That coefficient holds only for MPEG 1, where a Layer III frame carries 1152 samples. MPEG 2 and 2.5 Layer III frames carry half as many, so the coefficient should be 72. With 144, every computed length for those files comes out about double. Any frame walk or resync built on frameLength then skips frames or lands mid-frame. The comment above the formula says the same thing, so it needs updating too.

mpegVersion is already decoded from the header. Assuming it follows the header's raw version bits, 3 means MPEG 1, so I pick 144 when mpegVersion == 3 and 72 otherwise. That way version 2, version 2.5 and anything else get the halved factor. I'm leaving the Layer II and Layer I branches alone. Tests should check an MPEG 1 frame (128 kbps at 44100 Hz gives 417, or 418 with padding) and an MPEG 2 Layer III frame, whose length should come out to half the MPEG 1 formula at the same bitrate and sample rate.